The automation model's pack-settings getter and setter do not work with the current export settings. They decide whether a project may read or write CMSIS Pack settings by looking at the legacy MDK-ARM export entry and an internal "pack, no prompt" mode. The project dialog, though, records the CMSIS Pack choice under its own target. A project set up in the dialog to generate a pack is probably still refused through automation. The export-settings defaults and the device-selector result check also use names that no longer match the shared enumerations. Pack settings should be usable whenever CMSIS Pack generation is turned on for an MxS40 device.

Today the pack-settings getter and setter both call `GetSetting(TargetIde.MdkArmLegacy)`. They return the "Internal export to CMSIS Pack is not set…" error unless the device is MxS40 and that value equals `InternalExportPackNoPrompt`. The settings dialog works from a single table instead. In that table the CMSIS Pack row is keyed by `TargetIde.CMSIS_PACK`, and its options are `DontExport`, `Export` and `ExportNoPdl`. The export checks test against `DontExport`, and the IAR paths test `ExportNoPdl`. So the model asks a different target, with a different vocabulary, from the one the user actually sets. That gap is the cause. In the same way, `CyExportSettingArg` defaults to `DoNotInternalExport`, and the selector callback compares against `CAN_RUN`. Both names are out of step with the enumerations the rest of the code now uses.

I'll have the getter and setter both read `TargetIde.CMSIS_PACK` and require `Setting.Export`, together with the existing `IsMxS40` check. They have to stay identical, because the setter is meant to mirror the getter. I could accept `ExportNoPdl` as well. But the dialog attaches no label to that option for CMSIS Pack. The "Generate" entry maps to `Export`, and `UpdateCmsisSelected` treats only `Export` as pack-selected. Matching that keeps the model and the dialog in agreement about when pack fields exist. The constructor default becomes `DontExport`, which is what the dialog uses when there are no settings. The selector check becomes `CyAutoDevSelectorResult.Yes`. I still need to confirm that `Yes` means the same thing the old `CAN_RUN` check meant.

Other model code may still use the old target or setting names and needs a look. The nearby comments that mention the legacy MDK-ARM mode and CAN_RUN need checking too. Tests should pin down several cases on an MxS40 device: CMSIS_PACK set to `Export` lets both get and set through, while `DontExport` and `ExportNoPdl` return the error. A non-MxS40 device is refused even with `Export`. A `CyExportSettingArg` built without a setting carries `DontExport`. Finally, repeated `Yes` results for the same part number are kept only once.